The renderer no longer builds against the current Vulkan bindings. Across the codebase, the same Vulkan enum members are spelled several different ways: single-sample counts as `E1`, `Sample1` or `Type1`, 2D image and view types as `E2D`, `Type2D`, `Type2d` or `Image2d`, plus inconsistent casing in formats and colour spaces. The bindings now expose a single naming scheme, so every call site that uses an old spelling fails to compile. The `Renderer` class and the other rendering code should build against the bindings as they are, with rendering behaviour unchanged.

`Renderer` creates swapchain image views, optional multisampled colour images, the main render pass and the swapchain surface format choice. It does this with enum members such as `VkSampleCountFlags.E1`, `VkImageViewType.E2D`, `VkImageType.E2D` and `VkColorSpaceKHR.SrgbNonlinear`. Other rendering files refer to the same members as `Sample1`, `Type1`, `Type2D`, `Type2d` and `Image2d`. Formats are also split, for example `D32SFloatS8Uint` in one place and `R16G16SFloat` in another. This looks like code written against different generations of the binding's naming. The binding now uses a single convention, and every old spelling breaks the build.

The fix is a mechanical rename to the names the bindings expose now: `Count1` for the single-sample count, `Image2D`, `Image2DArray` and `Image3D` for image and view types, `SrgbNonLinear` for the colour space, and `Sfloat` casing in formats such as `D32SfloatS8Uint`, `R16G16Sfloat` and `R16G16B16A16Sfloat`. I could add local aliases or extension constants so the old names keep working, but that would keep the inconsistency alive in one more layer. Following the binding's names directly is simpler and keeps the code searchable.

`Renderer` also has `using static Ellatix.VulkanApi.Api;`. Nothing in the code I'm touching seems to need it, and the static class has probably moved or been dropped along with the rename. I'll remove it and check that the file still compiles without it. Other files have similar stale static imports and an unused commands namespace import, so those go as well.

A rename only stays behaviour-neutral if the underlying values are unchanged. `Renderer` compares sample counts by order: `_swapchainSampleCount > VkSampleCountFlags.Count1` decides whether to allocate the multisampled image and attach it before the resolve target. `CreateMainRenderPass` uses `!=` against the same member to choose the multisample layout. I need to confirm that `Count1` still maps to the Vulkan value 1, so that the ordering comparison behaves as before. Surface format selection must also still match `B8G8R8A8Unorm` together with the sRGB non-linear colour space, because otherwise it falls through to the earlier default described in the nearby comment.

Beyond `Renderer`, the same renames are needed in the texture helper, the shadow cascade, exhaust blur, CMAA2, thumbnail and water code. Compiling those against the new bindings also surfaces a few type adjustments. In the exhaust blur, `width / 2` now goes straight into `VkExtent2D` without a `(uint)` cast, so I need to check that the operand types line up and that the halved, truncated extent described in the comment still holds. A null-forgiving initializer in the water code is also dropped. After the known files, I'll rebuild the whole solution to catch the remaining call sites, since more files need the same treatment.

Beyond a clean build, testing should pin down the behaviour that depends on these values. A non-multisampled swapchain should still produce one colour attachment per framebuffer. A multisampled configuration should still create the multisampled image with an `Image2D` view and a single-sample resolve target, in the attachment order the render pass expects. Surface format selection should still pick `B8G8R8A8Unorm` with sRGB non-linear when the surface offers it. Depth-stencil aspect selection for `D32SfloatS8Uint` should still return both the depth and stencil aspects.